In 1vs1 PVP matches, the local player's score never updates on the in-game canvas, and it is never sent to the opponent. Only HP is tracked. Both sides should see the player's current score while the match runs, just as they see HP.

Right now the Update loop in PvpIngameController only watches the ship's HP. When HP differs from infos[0].hp, it stores the new value and calls canvas.OnHpChange(0, hp). infos[0].score is never refreshed from gameplay. So the player's score bar stays flat, and the periodic serialized "hp|score" message probably always carries a stale score. The live score is in GameController's data.score.Value, and nothing here holds a reference to GameController.

I'll look up GameController once at start-up, next to the existing ShipController lookup, and mirror the HP pattern. Each frame I read the score and fall back to infos[0].score if no GameController exists, so the lookup fails quietly. I only write the value and call canvas.OnScoreChange(0, score) when it actually changes, so the canvas isn't refreshed every frame.

The test should set the score to 120, lower HP to 0.7, raise an opponent message with score 20, and then check three things. The opponent's TxtScore reads "20", the player's ImgScoreBar fills past half, and the last serialized event sent is "0.7|120".